The test setup in Partida that stores a custom info JSON in a temporary file gets the file path back by chopping a fixed number of characters off the "file://" address. This is fragile and hard to read. Keep the file path and the address separate, without changing behaviour.

When a test passes an info string, the setup builds a "file://" URL from a GUID-named path in the temp folder. It then recovers the disk path with Substring(7) and writes the text there. It only works because the prefix is exactly seven characters. The URL is also assigned to Escenas.direccionInfo before the file exists. I'd rather hold the path in a local, write the file first, and only then point Escenas.direccionInfo at it.

Path.GetTempFileName is the simplest choice for that local. It creates a uniquely named empty file, so there is no name to invent, and no leftover risk of the GUID name colliding. The catch is that the file gets a ".tmp" extension instead of ".json". So I still need to check that whatever loads direccionInfo reads the content and doesn't depend on the extension. The PlayerPrefs.fichero path stays as it is. A test should confirm that a game started with an info string loads exactly that content through the file URL.